The create-folder action only works when its folder target is on the local file system. Any other file system is rejected up front during validation. It creates folders through local disk calls only. Integrations that save and detect files on other repository file systems cannot create their folders. The action should create the folder, including any missing parents, on whatever file system the target names. A folder that already exists should be kept.

Today OnRun resolves the target path with context.Resolve and passes it to Directory.CreateDirectory. Validate throws NotSupported whenever Folder.FileSystem is not a LocalFileSystem, so the action is tied to local disks by design. The save-file action and the file trigger are moving onto Seagull.Repository, and this action needs to work the same way across file systems. I'll get a RepositoryFolder from the target with this.Folder.GetFolder(context) and call Create only when Exists(token) reports it missing. I'll also drop the Validate override.

I check Exists first rather than relying on Create being idempotent the way Directory.CreateDirectory is. A repository back end may fail on an existing folder, and checking first keeps existing folders untouched. The token goes to Exists so a slow remote lookup can be cancelled. I still need to confirm that Folder.GetFolder resolves both variable references in the path and the file system, and that Create builds missing parent folders on every back end. I'll also fix the misplaced doc comment on InitializeProperties_CreateFolderAction, and System.IO is no longer needed here.

Tests should cover a non-local folder target now passing validation and being created, nested missing parents, an existing folder left intact without error, and a variable in the path resolving correctly.